Huffman.Compress on a stream ignores the stream's current position. When the source stream has already been read partway, the output does not match the remaining bytes; the leading bytes leak into the data. Compressing a stream should start wherever its position currently is.

Compress reads the input in blocks to count how often each byte value occurs, starting from wherever the stream already is. It then rewinds with inStream.Position = 0 before the second pass in CompressBytes. The two passes therefore cover different ranges when the caller has advanced the stream. The counted frequencies, and probably the length recorded for decompression, describe only the tail, while the encoding pass covers everything from the start. The fix is to record inStream.Position before the counting loop and seek back to that value instead of zero. Rewinding to zero is never right for a caller who positioned the stream on purpose, so I won't keep it as a fallback.

While in the decompress path, I'll also make the loop counter for the single-repeated-byte case a uint, so it matches the type of originalSourceLength.

A test should set a MemoryStream's position past a prefix, compress it, and check that decompressing gives back exactly the remainder.